The accident-record service for employee files (ns_hosonhansu_TaiNanLD) does not work as its callers expect. Fetching all records, fetching one by ID, or fetching the records of one employee should each give back a list of ns_hosonhansu_TaiNanLD objects. Instead, the queries either fail at runtime or do not return those objects, and the employee filter uses a name the mapping probably does not know. Each of the three lookups should return fully populated record objects, filtered correctly, so the screens that show an employee's work-accident history can load.

Right now each of the three methods (Get_All, Get_ByID, Get_ByIDNhanVien) builds an HQL string of the form "SELECT STT, ID, MaPhong, … LaBienBanDieuTra from NsHosonhansuTaiNanLD". It passes that string to CreateQuery and calls List<ns_hosonhansu_TaiNanLD>() on the result. In HQL, selecting several scalar properties gives one object[] per row, not an entity instance. So asking for a typed list of the entity cannot work: the rows are arrays, and the generic List call either throws or hands back the wrong thing. On top of that, every name in the select list has to be a mapped property of NsHosonhansuTaiNanLD. The employee filter uses Id_NV, and the same pattern appears in the sibling services for ThietBi, TrinhDo and Loaitainanlaodong. I expect the mapping names the employee key differently, probably IDNhanVien for this entity, so any reference to Id_NV would not resolve.

The simplest correct query is "from NsHosonhansuTaiNanLD", which tells NHibernate to materialise entity instances directly. The entity load brings back every mapped property, not just the ones the select list names, so dropping the projection does not lose any data the callers relied on. The entity load brings back whatever the mapping defines. I could keep the projection and add an AliasToBean transformer, or write a "select new" constructor expression. Both would still force me to keep the hand-written property list in sync with the mapping, and both bring back detached DTO-style objects for no gain. Loading the entity itself removes the duplicated column list and the source of the mismatch.

For Get_ByID the filter stays "where ID = :Id" with the same named parameter binding. I assume ID is the mapped identifier property name, since the other services use the same form. For Get_ByIDNhanVien the condition becomes "where IDNhanVien = :Id". The parameter is still bound by the name Id, and the method signature keeps its int Id_NV argument, so callers do not change. I should confirm in the mapping file that IDNhanVien is really the property name for this entity. The sibling entities use MaNhanVien, and a wrong guess would fail again at runtime when the query runs. I will also fix the summary comment, which still says the filter is on Id_NV.

The behaviour around the results stays the same. An empty result is still returned as null rather than an empty list, and the comment warning callers about that stays. Sessions are still opened in a using block that assigns to _mySession. I am not changing either of those here, even though null for empty is awkward, because callers already check for it.

The same fix belongs in the ThietBi, TrinhDo and Loaitainanlaodong services, which have the identical projection problem. ThietBi and TrinhDo filter by employee on MaNhanVien, so each entity's mapping has to be checked for its own employee property name rather than copying one name across.

A test against a seeded database should check four things. Get_All returns ns_hosonhansu_TaiNanLD instances with fields such as Hoten, NgayTaiNanLD and LaBienBanDieuTra filled in. Get_ByID returns exactly the row with that ID. Get_ByIDNhanVien returns only the rows for the given employee and no others. Each method returns null when nothing matches. The test should also run each query once so that an unknown property name in the HQL shows up immediately as a failure.